When creatures are placed around a pack anchor, the reachability check still treats cavern and chasm ground as walkable. Packs can then end up on or beyond chasm and cavern tiles that an entrance cannot really reach on foot. Placement should only use ground a creature can actually walk to.

The reachability pass in this Region code starts at the first exit whose Region is 0. It flood-fills in four directions and adds a neighbour when it is Inside, Open, and not Water or Lava. The `reachable` set then bounds where pack creatures can be placed around the anchor, using the 11x11 square and the (X*17+Y*31)%23 tie-break. Cavern and Chasm tiles probably pass Open, so the fill crosses them. Creatures can then land on a chasm, or on ground that can only be reached by going through one. The same kind of hazard exclusion is being widened elsewhere; pet routing, for example, now rejects Chasm.

The fix is to exclude Ground.Cavern and Ground.Chasm in this neighbour test, next to Water and Lava. I would rather not put them into Open, because Open governs movement for everything, and it is unclear whether those tiles should block the player. Two edge cases follow. First, the start exit tile is added without any ground check, so a chasm exit still seeds the fill. Second, an area reachable only across a chasm now drops out, which could leave a pack with fewer tiles that qualify, and a creature with no qualifying tile is handled by the existing fallback. A test should check that no placed creature sits on Cavern or Chasm, and that tiles reachable only through them stay empty.